During the contacts and calendar export, the status line names each contact or event before it is written, so it can show an item that was never saved when the loop stops partway. The status should name an item only once that item is actually exported, matching the count that goes up with it.

Today the contacts loop sets Tab4ContactStatusUpdateStr from contact.NameInfo.DisplayName and calls BeginInvokeOnMainThread(Tab4ContactsStatusUpdate) right after ReadContact. That happens before the vCard (single file or per contact) is written and before the check after the save that can break out of the loop. The calendar loop does the same with calendar.Subject, after its early continue but before the ICS write and its own later break. So when that later check ends the loop, the UI already names an item that was never counted or exported. The fix is to move both status updates to just before iCount++. That is the one place where the item counts as done, so the shown name and the count stay in step. I keep the early break and continue paths as they are, since they already skip the update.

Each lambda still reads the shared string field, not a captured local, so a fast loop can post a later name before the main thread runs. That is unchanged. Tests are moving to a shared App.Export helper. A test should check that, when the export stops partway, the last status names the last item actually exported.